The mapping from HDP extended OS families to portal OS families no longer builds, because it refers to portal OS family member names that do not match what the enum declares. Android, iOS and macOS devices need to map correctly again so the portal opens the right dashboard.

Today the switch maps HdpExtendedOsFamily.Android, iOs, and Apple/MacOs to BrinenoPortalOsFamily.Android, Ios and Mac. Those names probably do not exist on BrinenoPortalOsFamily, whose members appear to be Windows, Androind, iOs and MacOs. The same mismatch turns up elsewhere, where a view model passes KisWindows and needs Windows. The Androind spelling is odd, but it is what the enum declares. So I will use that name here rather than rename the enum member, because renaming would spread the change into every other caller and possibly into serialized or portal-facing values.

Only the three return values change. Windows stays Windows, Apple and MacOs both still fall through to the macOS value, and the default still returns Windows. A test should feed each HdpExtendedOsFamily value through the mapper and check the exact result. It should cover the Apple/MacOs fall-through and an unmapped value that hits the default. The other callers that use old member names also need checking so the whole project compiles.